The ResultList class keeps two writers, and the one for the CSV export is called `filehandle2`, which says nothing about what it writes. Anyone reading WriteCSV or Close has to trace back to the constructor to learn that it is the .csv file. Please give it a name that says it is the CSV output. Behaviour and output files must not change.

ResultList opens two StreamWriters in its constructor. Both write to the Tidstagning folder on the desktop, with a timestamped name built from the sanitised filename. `filehandle` writes the .txt file and `filehandle2` writes the .csv file. WriteCSV writes a line to `filehandle2` and flushes it, and Close closes both writers. The only problem is readability: the "2" hides which format that writer handles. I'll rename the field to `filehandleCSV` so it matches the WriteCSV method that uses it.

I'm leaving `filehandle` as it is. It is the main text output, and renaming it would touch more of the file for little gain. The field is private, so nothing outside the class can refer to it. Its uses are the declaration, the constructor assignment, the two calls in WriteCSV and the call in Close, and I'll update each of them. I'll search the class for any other `filehandle2` use before building. The paths, timestamp format and flushing all stay the same. There is nothing new to test beyond checking that the project compiles and that a run still creates both the .txt and .csv files.